Logs can't be read through the native datalog API from managed code today. Opening a log should load its record types along with their source product, serial, firmware and channel descriptions, then read its records in time order. This matters because tools and tests need to inspect real log files, and that should work without going through the legacy parsing path.

Today MetaRecord's Product, Serial, FirmwareVersion, HttVersion and Channels have private setters. The _channelOriginallyProvided and _encoding fields are private too, and _encoding starts as RecordEncoding.ParseError. So only MetaRecord's own code can fill them. A new reader in the datalog IO namespace opens the log with the native wrapper and walks its record ids in its constructor, calling ReadMeta for each. Once it has queried each record's disposition, source and channels, it has to put the results onto a MetaRecord. Right now it can't do that.

I could add another constructor that takes every field. But the reader fills things in step by step: disposition first, then source, then channels. A constructor would force all of that native querying to happen up front. Widening those setters and the two fields to internal keeps them hidden from outside the assembly and lets the reader assign them as it learns them. Flags keeps its private setter, so how the reader sets it still needs a look. A record with no channel descriptions should leave ChannelDescriptionsPresent false. Tests should check that the engine meta record reports RPM and MAP as its channels and TerminatorX as its product, and that records come back at 100 ms steps.